Several spots in the measurement decoder still write main parameters by raw array index. These are the per-phase and total harmonic reactive power accumulators, the non-sinusoidal reactive power total, the per-phase and total apparent power, and one reactive power total. The lines right beside them already use the named measurement parameters. The bare numbers are hard to check against the parameter layout and would silently go wrong if that layout shifted. I want these writes to refer to the parameters by name, with the decoded values exactly as they are today.

In the harmonic decoding path, the code zeroes `daDeviceMeasureMainParam` slots 40 through 43. Then, for each of the 40 harmonics, it adds each phase's harmonic Q into slots 40, 41 and 42 and the three-phase sum into slot 43. Further down, the totals section is mostly written against `CE60x.Defines.DeviceMeasureParam` names, such as `meas_QDINTE` built from `meas_QDINT1..3`. A few statements break that pattern: slot 35 as the sum of 32..34, slots 48..50 as U times I per phase, slot 51 as their sum, and slot 27 as the sum of 24..26. Each works only as long as the numbers match the enum, and nothing ties them together.

The fix is to express every one of these writes through the enum, cast to int as the neighbouring lines already do. For the harmonic accumulators that means `meas_QHARM1`, `meas_QHARM2`, `meas_QHARM3` and `meas_QHARME`. The slot 35 total becomes `meas_QNTE` over `meas_QNT1..3`. The U·I products become `meas_S1..3`, with `meas_SE` as their sum. Slot 27 becomes `meas_QPIFE` over `meas_QPIF1..3`. This has to be a straight rename. Before committing I need to open the enum and confirm that each of these members resolves to exactly the index it replaces. If any of them differs, results would land in a different slot and consumers reading by position would break.

I could add local constants or a helper for "sum three phases into a total". The file already spells out the full cast expression inline everywhere else, though, so matching that keeps it consistent, even if the lines get long. A helper can come later and cover all the totals at once, not just the ones touched here.

Some things I am deliberately leaving alone in this pass. The loop that computes Q from S and P still indexes with `i + 16` and `i + 24` offsets. Converting it means deciding whether to keep the arithmetic on an enum base value, which deserves its own careful look. The existing comments that talk about "slots 40..43" and "slot 35" also stay. They are still accurate if the enum values line up, but they now read a bit oddly next to named parameters and could be reworded later.

Ordering matters in one place. `meas_SE` is computed from `meas_S1..3` after those are assigned in the statements just before it, so it must read the freshly written products. That holds as long as the enum maps S1..S3 to the same slots being written. In the harmonic loop, the reset must still happen before the loop, and each iteration must add rather than assign. Both stay as they are. The `QPIFE` total is computed after the sign-adjusting loop over `i + 24`, so it still sums the sign-corrected per-phase values. That relies on `meas_QPIF1..3` being slots 24..26, which I should check.

A useful test feeds a known harmonic packet and a known main-parameter packet through the decoder. It should capture the full `daDeviceMeasureMainParam` array before and after the change and assert the two are identical element for element. At minimum it should cover the harmonic Q totals per phase and overall, the apparent power per phase and total, and the QNT and QPIF totals. A second, cheap assertion can pin the enum values themselves to the indices the device protocol expects, so a future reorder of the enum fails loudly.